When the boss of a chapter stage dies, nothing happens: the floor is marked finished, but no result screen appears, the server is never told the dungeon was cleared, and the player cannot continue to the next stage. A cleared chapter stage should show a clear result. Confirming it should load the next stage, or return to stage selection after the last one. Other in-game gaps make a session fragile: the pause screen never loads, the in-game menu is not initialised, summons are not set up before players spawn, and the player's own ranker entry starts out null.

Today `ClearBossStage` sets `m_bFinishFloor` and moves `m_GameSaveState` to `NPCGROUP_ALL_DIE`, and nothing more. In chapter mode this leaves the player on a dead floor. Nothing tells the server about the clear, nothing is done with the items gained, and nothing moves the game on. The ePLAY branch of the update loop handles only pausing, the stop timer and NPC spawn sequencing, so it never acts on a finished floor. That is the real gap. The other items in the task are loose ends I see in the same class.

For chapter mode only, `ClearBossStage` should send the clear request through `networkSender.SendClearDungeonReq()`, call `InGameItemManager.instance.ClearDungeon()`, and load the new StageClear component into `m_uiStageClear`. Other modes return right after setting the flags, so they behave as they do now. The flow should not move to the next map from inside `ClearBossStage` itself. The player needs time to read the result, and tearing down the floor from inside the kill handling is risky. So I reset `m_bAutoNextFloor` to false there and let the update loop act on it later. The result window probably sets that flag when the player presses next; I still need to check that side. In ePLAY, the check for `m_bAutoNextFloor && m_bFinishFloor` in chapter mode goes before the pause and stop-timer guard. A pause left on at clear time must not block the move, and the flag is cleared first so the move happens only once.

The move itself belongs in one private method. It looks up `LastPlayMapData.NextStage` with `MapManager.GetMapDataByStageIndex` and calls `CleanUpFloor(true)` in either case. If a next map exists, it becomes `LastPlayMapData` and `InGameItemManager.GoInGame` reloads in the current mode. That path reuses the normal entry into a dungeon instead of building a second loader. The last stage of a chapter has no next map, so that lookup should come back null; I still need to confirm that it does. In that case I go straight to the stage lobby, set the mode to `eMODE_NONE`, and send the main flow back to `eCONTENTS`.

Reloading through `GoInGame` runs `LoadInGame` and the UI loading again, so those paths have to be complete. `SummonManager.instance.Initialize()` runs before `CreatePlayers`, because summon state should be set up before the players exist. `m_uiIngameMenu` gets `Initialize()` straight after its `LoadUI`, as the fallback branch already does. The pause UI is loaded with the rest, which needs the new `StageClear` and `InGamePause` entries in `SceneManager.eCOMPONENT`. The fallback branch that reloads a missing menu also reloads a missing `m_uiDPad`. `m_uiMenu` joins the HUD group that is shown and hidden together, so it no longer lingers over a cutscene or the result.

`m_MyRankers` starts as a new `RankerInfo` rather than null. Any code that reads it before ranking data arrives then sees an empty entry instead of a null. That is a defensive default, not part of the stage flow.

A test should check these points:
- In chapter mode, killing the boss sends the clear request exactly once and opens the result window.
- Confirming the result moves to the next stage exactly once, even while paused.
- On the final stage, the game lands in the stage lobby with the mode reset to `eMODE_NONE`.
- A boss clear in a non-chapter mode still only sets the two flags.
- Entering a second stage through the reload path leaves no duplicate or missing menu, D-pad or pause UI.